When a color vision test finishes, its result file is not saved where the Results page looks for it. Every result should go into the single "results" folder, so that all finished tests show up on the Results page rather than being scattered across separately named folders.

Right now the save code calls CreateFolderAsync("results") with GenerateUniqueName. The comment says this is on purpose, so each finished test gets its own folder. But once "results" exists, every later test lands in a folder with a generated name. The Results page lists only the one "results" folder, so those later results never appear there. The fix is OpenIfExists. The first save creates the folder, and every later save reuses it. I could instead teach the Results page to walk all the generated sibling folders, but that matches names loosely and leaves the folder sprawl in place. One folder is simpler.

The file name comes from the current time, which only changes once per second, and ReplaceExisting overwrites a file with the same name. Now that all tests share one folder, two results saved within the same second collide, and the later one wins. That case is worth a look. I also need to update the comment. A test should save two results with distinct timestamps and check that both files sit in the same "results" folder and both appear on the Results page.